When the Linux client cannot load the library catalogue, for example because the service is failing or the load is cancelled, it shows an error and an empty list. That happens even when a list was loaded successfully before. Users should instead keep seeing the last successfully loaded list. The error should appear only when no such list exists.

Today any failed or cancelled refresh leaves the view model in error: the tests expect `IsError` to be true right after `Catalogue.Failing` is set, and also after a delayed load is cancelled. I want each successful load to save its list under `Constants.RequestsCachePath` and each failure to read that list back. To deserialize, System.Text.Json needs parameterless constructors on `LibraryModel` and `LibraryPreview`, because both currently have only constructors that take GraphQL data. `InvokedCommand` is already marked `JsonIgnore`. The command probably has to be wired up again after reading, and I should check that.

The tests should pin down both sides. First, refresh once successfully, then make it fail: `IsError` stays false and `Items` still holds 2 entries. Then delete the cache directory and fail again: the error must appear. A cancelled load should fall back to the cached list the same way.